The row tests build resting pieces from the game's own brick prefab with a private helper. A new set of bonus tests needs the same thing: a piece parented under a Rigidbody, made of named bricks at given x positions on one row, placed the way physics would leave them. Today the only way to get this is to copy the helper into every test class, and the copies would drift apart. I want one shared way to build such pieces that every test class can use. The row tests should keep behaving exactly as they do now.

Right now the row test class has a static Piece helper. It creates a GameObject named "piece" and gives it a Rigidbody. For each x it instantiates game.Prefabs.genericAsset at (x, y, 0) with no rotation, names the clone "brick", and parents it under the piece. Three row tests use it. One builds a full level row from two pieces. One builds a holed row and then a single last brick that gets tilted. One places two pieces next to a spawned piece and counts the other "brick" objects outside them. Nothing in the helper depends on RowTests itself. It only needs the GameController.

What prompts the move is the bonus tests I'm writing. The antimatter test needs a resting piece of two bricks at y -9.5 that it can tag "inactive_brick" and hit through a collision. Copying the helper there would give two copies that could drift. I'll put it on the shared static Game class, which already has SpawnPiece, Frames, Find and the set/get helpers. I'll call it Resting, since it describes what the helper gives back: a piece as physics would leave it. I'm keeping the body unchanged. The same name "piece", the same Rigidbody, the same prefab, and the same brick naming. The row tests depend on all of these. The count of other bricks filters on o.name == "brick" and on parentage, and the tilted-brick test takes the first child transform, so the brick has to stay a direct child of the piece.

I could make the helper more general, for example with a z coordinate, a rotation, or a tag parameter, since the bonus test sets a tag right afterwards. I won't. The callers set the tag or rotate bricks themselves after building the piece, and a bare signature of game, y, and the x list is enough for every use so far.

Game also needs a Logged helper for the bonus tests. It runs a number of frames with the given keys and collects EngineHost.Log from each frame. That goes into the same class in the same step. In RowTests, the local helper goes away and every call becomes Game.Resting with the same arguments. The Touch and Ready helpers stay where they are.

For tests, the existing row tests are what pin this down. If they still pass after switching to Game.Resting, the move kept the behaviour. The full row still clears, the holed, tilted, stepped and doubled rows still leave 18 blocks, and the bricks of a cursed piece are still counted apart from the two resting pieces. The antimatter test then checks that the helper works from another class.